The message types passed to equipment and buff skill hooks (AttackMessage, HittedMessage, AttackResultMessage) expose the attacker's live stats through a field spelled aTTackerStatus. The odd capitalisation is easy to mistype and does not match its sibling defenderStatus. Anyone writing a new equipment or buff has to remember the strange spelling. The field should be renamed to attackerStatus everywhere it is used. Every existing equipment and buff must keep behaving exactly as it does now.

In this equipment, SkillJudgeWhileReadyToAttack and SkillJudgeWhileHittedEnemy read the attacker's def through aTTackerStatus. When def is above 200 - 50 * counts and the bonus is not yet applied, they add 50 * counts to both the actor's atk and the in-flight attackStatus.atk, then set isTriggered. When def falls back to or below that threshold while triggered, they take the same amount off both and clear the flag. The logic is sound. Only the member name is awkward, and it sits next to the consistently named defenderStatus and attackStatus.

I am renaming the field on the message classes rather than adding an alias property. Two names for one thing would keep the typo alive and leave new code choosing between them. A plain rename means every reference has to move with it. That includes this file and the other equipments that read def, maxHP, nowHP, buffs, criticalChance or critRate through it, plus the buff that lowers and restores atk. Any references I miss will fail to compile, so the build tells me where I am done. Serialized data or reflection that uses the old name probably deserves a quick search.

Nothing else in these methods changes. The threshold comparisons, the += and -= of 50 * counts and the isTriggered toggling stay as they are. A test should pin the behaviour across the boundary. Def just above the threshold should raise atk on both the status and the attack by 50 * counts exactly once. Def at exactly the threshold while triggered should remove the same amount. Repeated calls on the same side should not stack.